When the gold deposit/withdraw dialog's confirm button is pressed, it still runs the old handling, DongY_Menu_GuiRutGold. Confirming should go through the same sign-in/sign-up button handling the rest of the flow uses. Both places that create the dialog need this, so confirmation behaves the same from either path.

Right now, two branches create m_vGui_RutGold, add it to abs and subscribe to its DongY_Clicked event. In both, the lambda calls DongY_Menu_GuiRutGold(o2) and passes on only the sender. I want the confirm action to go to btnSignIn_SignUp_Clicked_1 instead, passing both o2 and the EventArgs ee, because that handler takes the standard (sender, args) pair. I'm keeping the lambda rather than subscribing the method directly. It keeps the change small and matches how the block is written now.

Both subscription sites must change together, or one entry path keeps the old behaviour. I should still check whether DongY_Menu_GuiRutGold is used anywhere else before deciding its fate. I also need to confirm that btnSignIn_SignUp_Clicked_1 copes with m_vGui_RutGold as its sender. A test should open the dialog from each path, press confirm, and check that the same outcome results either way.